The reference-data facades (portfolio custom elements, prefixes, premieres, price layer types, price categories and others) all make their HTTP calls through a field called `bvw`. The name is unclear and says nothing about what the field is, so anyone reading or extending these facades has to go and look it up. We want every facade to use one plain, descriptive name for its REST client, so the code reads clearly and stays consistent across the family. Nothing about requests, URLs, route templates or responses should change.

Each method in this facade builds a relative URI and hands it to `bvw.AtUrl`, along with a route template such as "ReferenceData/PortfolioCustomElements/{id}". It then calls `Get`, `Post`, `Put` or `Delete` on the result. `GetSummaries` uses the fixed path "ReferenceData/PortfolioCustomElements/Summary". The list and single-item reads append `QueryStringHelper.BuildQueryStrings(parameters)`. `Update` and `Delete` put the id into the path. The logic is fine. The problem is only the field name: `bvw` is unclear and hides the fact that this object is the REST client every call goes through. The same name is repeated in the Prefixes, Premieres, PriceLayerTypes and PriceCategories facades and probably in more of them.

I'm renaming the field to `client` everywhere and leaving the call shape alone. The code does invite a bigger refactor, because every method repeats the AtUrl-then-verb pattern with the URI and template written almost twice, so a shared helper or base method would be tempting. That would change structure in dozens of files, though, and would mix a readability fix with a behaviour-adjacent one. A pure rename is easy to review, because nothing in the URI strings, the templates, the generic type arguments or the comments about query-string placement should move.

The call sites are not the only part. The field declaration and wherever it is assigned, probably a constructor taking the client by injection, need the same rename or the code won't compile. I still need to check whether `bvw` is declared in each facade or comes from a shared base class. If it comes from a base class, the rename belongs there, and every derived facade has to switch over together. I also need to search for any other use of the old name, such as partial classes, extension code or test helpers. None should be left behind, so the codebase doesn't end up with two names for the same thing.

Behaviour has to stay identical, so the main check is that the solution builds. After that, the existing facade tests should pass unchanged. Where tests mock the client, they should still see the same URIs, such as "ReferenceData/PortfolioCustomElements/12" for id 12. They should also see the same template strings and the same verbs. If any test reaches the field by name through reflection, it needs the new name too.